The shared service contracts now use new enum member names. ScaleStyle's gross and tare members are now Gross_Weight and Tare_Weight. TouchViewActionBehavior's navigate-to-menu member is now GoToMenu. The transfer wizard view model still refers to the old names, so the back-office WPF client no longer builds against the updated contracts. The transfer wizard needs to use the new names so the client compiles again. The gross and tare weight buttons, the scale read-back and write-back, and touch-button menu navigation should all keep working exactly as before.

Right now the transfer wizard view model passes ScaleStyle.Gross and ScaleStyle.Tare to GetScaleInput from the GrossWeightCmd and TareWeightCmd actions. It switches on those same values to read the selected transfer item's GrossWeight or TareWeight. It also branches on them in the scale callback that sets the item's gross, tare and net weights. Separately, the touch-button handler checks whether BehaviorType equals TouchViewActionBehavior.NavigateTargetMenu before it loads GoToMenuId or reloads the current menu. The contract enums have been renamed: ScaleStyle now has Gross_Weight and Tare_Weight, and the navigate behavior is GoToMenu. Every one of those references in this file is now stale.

The fix is a straight rename at each use site. I'm not adding aliases or a local mapping layer. The other wizards (the ContractWizard models and another TransferWizard model) are moving to the same names, and keeping a translation here would just hide the drift. One thing to confirm is that the renamed members keep their underlying integer values. If ScaleStyle or TouchViewActionBehavior is ever persisted or compared as a number, for example when a stored button behavior is loaded from a database, a shifted value would quietly break navigation or pick the wrong weight. I'll check the contract definitions before relying on that. A rename doesn't change the logic itself. The gross branch still realigns an existing tare to the scale's unit, the tare branch mirrors it, and net stays gross minus tare.

Edge cases stay as they are. The switch in the read-back path still has only two cases, so any other ScaleStyle falls through to the default result. A navigate button with a null GoToMenuId still reloads the current menu. The callback still returns early when the matching transfer item isn't found.

Beyond this file, the other wizard models need the same ScaleStyle and behavior renames. They also pick up related contract renames: WeightLogReferenceType.ShipmentHead, ShipmentStatus.Closed and Held, and InventoryTagPrintOptionType.None. Other callers in the solution probably need a search too. A test should pin down that the gross command records GrossWeight and recomputes NetWeight, that the tare command does the same for TareWeight, and that a GoToMenu button with a target id switches MenuId. The main confirmation is that the client builds against the updated contracts.